The `WordOCXClass` coclass still declares its type-library attribute as a bare number, 36. Nobody can tell which flags that means without working out the sum by hand. The attribute should read as named flags and keep exactly the same value.

The doc comment on the sorting method at DispId 1610809508 also describes its array argument wrongly. It should describe the argument correctly so callers are not misled.

Right now `WordOCXClass` carries `TypeLibTypeAttribute((short)36)`. The companion `_WordOCX` interface is being moved from its raw 4304 to an OR of named `TypeLibTypeFlags` members, so the coclass should get the same treatment. 36 splits into 32 and 4, which are `FControl` and `FLicensed`. Writing `FLicensed | FControl` keeps the emitted value the same, so nothing changes for COM registration or for anything that reads the attribute. I am using the enum overload, not a second explanatory comment beside the number. A comment can drift away from the value it explains, but the enum expression cannot.

The method at DispId 1610809508 also has a wrong summary. It says the argument is a params array and that any number of sort arguments can follow. The argument is actually a SortOrder array passed by ref and marshalled as a SAFEARRAY of VARIANTs. I am rewriting the comment to say that. I am keeping the warning that the DispId sits far past the others and must stay fixed for late-bound callers. The attributes and signature stay as they are, so the only change there is the text.

A useful check is to assert, through reflection, that the coclass's `TypeLibTypeAttribute.Value` still equals 36. The DispId and vtable order are unaffected.